While the UI has the cursor locked or unlocked, this battle input component ignores it and keeps its own cursor state. Cursor visibility should follow the UI's lock/unlock requests. Battle button handling should respond to the correct input message.

Right now Reaction only acts on Message.UserInput while the scene manager reports InBattle. It reads a ButtonKey from the parameters. The component subscribes only to StaticType.Input in Start and unsubscribes from it on destroy. So when the UI broadcasts a cursor lock change, this object never hears about it, and EnableCursor is never called from that path. The button branch also checks UserInput, but the message carrying a ButtonKey is probably Message.Button. I'll switch the check to that, though I still need to confirm what the input side actually sends.

I'll also subscribe to StaticType.UI in Start and remove that subscription in the destroy path next to the Input one, so no subscription is left dangling. On Message.LockCursor I call EnableCursor with the inverse of the bool in parameters. A lock means hide or disable the cursor. I keep this independent of InBattle, because cursor state matters outside battle too. A test should check that a LockCursor message with true disables the cursor and false enables it. It should also check that Button messages still only act in battle, and that a destroyed component no longer gets UI messages.